The TCP frame check returns 0 both when a frame is still incomplete and when a complete frame carries an empty payload. Now that the server keeps each client's unread bytes between receives, the two cases must be told apart. Otherwise empty messages are lost, or partial frames are mistaken for real ones. The function should behave as its own comment says.

Today `VerifyTcpData` returns 0 in two situations. One is when fewer bytes than `SOCKET_DATA_HEADER.Length + 4` are buffered. The other is when the declared `datalen` is larger than what has arrived. But 0 is also what it returns for a valid header whose `datalen` is 0. The comment above the function already promises a value below 0 when the data is not yet usable. The old caller only looped `while (datalen > 0)` on a fresh buffer each read, so the ambiguity stayed hidden. With per-client buffers carried across reads, the caller has to know when to stop and wait for more bytes. It also has to handle a real zero-length frame, so I am returning -1 for both "not enough yet" paths.

On those paths `rCursor` is not moved, so the partial frame stays in place for the next receive. The invalid-length case also returns -1. That means the caller probably cannot tell "wait" from "garbage", and I still need to check how the server loop handles that. The caller's loop condition needs a look too, so that it accepts `datalen >= 0`. Tests should cover a header split across reads, a body split across reads, and a zero-length payload, which must be delivered rather than treated as incomplete.